In the 3D symbology dock pane, a failed renderer operation is swallowed silently, so the user gets no feedback and the pane looks fine. Also, a view model that never finished initializing is never disposed, which can leak its base resources. Failures should surface as an error state in the pane, and disposal should always run once.

Right now the catch around the call that applies symbolsXML to the selected layer catches every exception and does nothing with it. The user sees no change and no message, and no trace of the cause is left for diagnosis. I want to keep catching the exception, but also trace its message between clear begin and end markers. I also want to set DockPaneErrorState and point DockPaneErrorInfo at the existing RendererOperationFailed resource string so the pane can show it. I'm not rethrowing, because a crash from a dock pane is worse than a visible error. Whether the pane clears the error state on a later success still needs a look.

Dispose currently returns early when ViewModelInitialized is false. That means a partially initialized view model never disconnects its commands and never reaches base disposal. Guarding only on Disposed still prevents double disposal and lets the rest run. The remaining dispose steps may assume initialization finished, so they need checking for null members. A test should confirm that a failing renderer call sets the error state with that message, and that disposing an uninitialized view model marks it disposed without throwing.